The save-as database tests carry their own copy of the helper that builds the MariaDB server name from the MARIADB_PORT environment variable, falling back to 3307. The archive data tests already have the same helper, and a helper that builds credentials for the "archive" login. Two copies of the same connection rule can drift, so a port or address change may reach one test class and not the other. The save-as tests should use the one shared definition of the test server and its credentials, and keep their current behaviour.

Right now SaveAsDatabaseTests has a private static Server() that returns the string "(address=127.0.0.1:" plus the port plus ",priority=100)". The port comes from MARIADB_PORT and defaults to "3307". The class builds credentials inline as new ServerCredentials(SQL.MYSQL, Server(), "archive", "archive"). ArchiveDataTests has a private Server() with exactly the same body, and a private MySqlServer(password = "archive") that builds those same credentials. So the rule for reaching the test database is written down in two places.

The fix is to have one owner. ArchiveDataTests already holds both helpers and a comment explaining the MySql.Data server-name form, so it is the natural place. I'll make Server() and MySqlServer() internal there, not private, and update the comment to say other archive tests use them too. I considered moving them into a new shared fixture class. Widening the visibility of the two existing methods does the job with less churn, and both classes already sit in the same test assembly and namespace.

In SaveAsDatabaseTests I'll delete the local Server(). The two places that build credentials inline, SaveLockAndUpdateFilesInTheCurrentArchiveDatabase and SaveInTheArchiveDatabaseFromTheDialog, become ArchiveDataTests.MySqlServer(). The default password there is "archive", matching what they built before. Every other use of Server() becomes ArchiveDataTests.Server(). These uses are the AddServer and SetCurrentServer calls on the ServerCredentialsList, the ExistsFileInDatabase checks, and the assertion that the dialog reports that server string. The "localhost" entry in the list test stays as it is, because it is meant to be a different server.

One edge case needs care. The dialog test registers the server with the password "stale" so that the stored login fails. That call goes through list.AddServer with the server name only, not through MySqlServer, so the stale login survives. The separate ServerCredentials object the test uses for its Scalar checks still gets the working "archive" password. I have to keep those two apart and not switch the AddServer call over to the credentials helper.

I also need to confirm that nothing else in the project declares a conflicting Server() that the unqualified calls would now resolve to. Qualifying every call with ArchiveDataTests avoids any ambiguity. The using directives for SQL and ServerCredentials are probably still needed, because SQL.MYSQL is still passed to AddServer.

No new test is needed, because this is a refactor of test code. The existing assertions keep pinning the behaviour: the saved file lands with "7 0 1 1", locking sets IsLocked to 1, files outside the root or of an unknown type are refused, and the dialog shows "MySQL", the shared server string and the unreachable-login message. If they pass against the same MariaDB port as before, the shared helper is a faithful replacement. Any later port change now reaches both classes through ArchiveDataTests.